The test server always binds to a random free loopback port. That makes it impossible to test clients whose base address comes from configuration with a fixed URI, such as 127.0.0.1:5080. Tests need to be able to start the server on a specific port so that configured clients actually reach it.

Right now the TestServer constructor always probes for a free port. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds Uri from that port. Configuration-driven tests declare a fixed "uri" in JSON or in a config section. A server on an arbitrary port can't serve those requests, unless each test writes the config after the server starts. That is awkward for app.config sections.

I'll add an optional port parameter that defaults to 0, so every existing caller keeps the probe behavior unchanged. The probe only runs when the port is 0; a nonzero port is used as given. The tradeoff is that a fixed port can collide if another process holds it or tests run in parallel. Callers who pick a port own that risk. A test should pin down that Uri reflects the requested port and that a client configured with that URI gets a response.